Favourite contacts are matched by prefix rather than exact ID. If contact 12 is a favourite, contact 1 also shows as a favourite. Adding or removing contact 1 also damages the entry for 12, for example leaving "2" behind. Favourites should match whole IDs only.

ContactsFavoris is a comma-prefixed list of contact IDs, such as ",5,12,40". IsFavoris looks for the substring "," plus the ID. AddFavoris and DeleteFavoris remove that same substring with Replace. Nothing anchors the end of the ID, so "," & 1 matches inside ",12". IsFavoris then returns True for 1. Deleting 1 turns ",12" into "2", which corrupts the stored list and probably creates a bogus favourite.

I want each ID delimited on both sides. I append a trailing comma to the list and search for "," & Oid & ",". When removing, I replace that token with a single comma, so the neighbouring entries keep their separators, and then TrimEnd the trailing comma. That keeps the stored format the same, so SaveConfig and any other readers of ContactsFavoris should be unaffected, though they still need a quick check. Adjacent duplicate occurrences are not all removed, because Replace does not match tokens that share a comma. Tests should check that 1 and 12 are kept apart, cover deleting the first, middle and last entry, and confirm that the Add-then-move-to-end behaviour is kept.